On Mono, clicking the done checkbox in the main form's ToDo grid or its detail grid does not reliably store anything. The tick shows on screen, but the done flag and done date reach the database only after some other action. If the user closes the form straight after clicking, the change is lost. Unticking has the same problem. The existing test hides this because it sets cell values in code and never clicks. A click in either grid should store the done flag and today's date at once, and an untick should clear both. The test should prove this with real clicks.

Today the test for done ticking sets `g["完了チェック", i].Value = true` directly and then reads the row back. That path fires CellValueChanged no matter how the grid's edit state behaves, so it never exercises what a user actually does. The form commits a checkbox edit from `dgv_CurrentCellDirtyStateChanged`, which calls CommitEdit only when `IsCurrentCellDirty` is true. On Mono a checkbox click does not make the cell dirty, so that commit never runs. The value then sits in the editing cell until something else ends the edit, and closing the form first drops it.

The fix on the form side is to end the edit from CellContentClick in both grids, since that event does fire for a click. The test then has to drive the grid the way a user would. I am adding a small helper that takes the checkbox cell's display rectangle and sends a left-button MouseEventArgs at its centre. It calls OnMouseDown, OnMouseUp and OnMouseClick through `UI.Call`, so the grid's own mouse handling decides whether content was clicked. I prefer this to raising CellContentClick directly, because that would again skip the part that misbehaves. The cell has to be on screen for GetCellDisplayRectangle to return a usable rectangle. A freshly opened form with a few rows should be fine.

The important assertion is timing. I click in `dgvTODO` and then in `dgv詳細`, close the form immediately, and only then query the database. If the store still waited on some later event, this would catch it. For unticking I open a fresh main form, find the row again with `Select(g, "チェック")`, click, close, and expect the done flag false and the done date empty. That relies on the completed item still being listed on the same day. The loading query keeps rows whose 完了日 is on or after the shown date, so it probably is listed, but if it is not, the test will fail clearly.

To compare the stored values I read `完了チェック` cast to text together with `完了日` and join them into one string. The old test compared a boxed bool in one place and a `ToString()` of the column in another. Casting in SQL gives one stable form, "True," plus the date or "False,", whatever type the provider returns. I am also renaming the test to say that the value is stored at once. The colour assertions on the item row and the blue detail text stay as they are.

Separately, several dialog-driven tests only need a screen where a name is typed into `txt項目名` and `btn登録` is clicked. A one-line helper that returns that action saves repeating it. The form also drops the OverwriteChanges conflict option on its command builders and closes the connection after Fill. I will keep an eye on whether the update commands the builders generate still store correctly after a click-and-close.